When a stroke segment's two ends are at the same spot, redraw produces a leftover line instead of a single dot. Redrawing (for example through 再描画) should reproduce the drawing faithfully, so a segment with coinciding endpoints should come out as just that point.

In this file, both stroke loops (the one jumping to saisyo15101 and the one jumping to 細矢印saisyo15101) compute x and y as the absolute differences of the endpoints. If both are zero, they jump straight past the block that sets a, xx and yy. The existing comment admits these three then keep whatever the previous segment left. The drawing that follows therefore repeats the old length and step, starting from the new point. That produces a spurious line where there should be a dot.

I will set a to 1 and xx, yy to 0 before each jump. Drawing then covers just the single point, and the division by a zero length is still avoided. I prefer this to removing the shortcut because the jump exists to skip that division. The same pattern appears in two places in another file, and each needs the same reset in an else branch. A test should draw a real segment first and then a zero-length one at (100, 200). After 再描画, pixel (100, 200) should not be gray and pixel (200, 200) should be gray.